The label-correcting evaluation `bellman()` returns -8 (cycle) for graphs that have no cycle. A schedule with a single operation always gets -8. Larger acyclic graphs can too, when the last allowed sweep settles with no change. The cycle verdict should depend only on whether the sweeps still change a start at the end, so valid schedules get their criteria computed.

Today `nbPassages` starts at 1 and the loop runs while `!stable && nbPassages != nbOperations`. Afterwards, a cycle is declared whenever `nbPassages == nbOperations`. With one operation the loop never runs, so the method returns -8. With n operations at most n-1 sweeps run. Reaching the limit counts as a cycle even when that last sweep made no change and `stable` became true. The counter conflates "ran out of sweeps" with "still changing".

I'll start the counter at 0, so up to n sweeps run. Then I'll declare a cycle from `!stable` instead of from the counter. An acyclic graph settles by the n-th sweep, so a change in that sweep means a cycle. For one operation, one sweep now runs. It should leave `stable` true, though I still need to confirm the loop body sets it on a no-change sweep. I'll also rewrite the doc comment and the inline comments. A test should build one machine with one operation, then with three sequenced operations, and check that `bellman()` returns 0 for both.